When PostgreSQL storage settings are built from host, database, port, username and password, the connection details are lost after saving and reloading. XML ignores those fields, so the store cannot reconnect. The details should persist through a save/read round-trip without storing the real password.

The constructor that takes host, database, port, username and password sets the individual properties and calls SetPassword, but never sets ConnectionString. The doc comment already admits that Host, Database, Port and Username are ignored by XML and are lost after saving and reading. The other constructors do set ConnectionString, one from storageSettings.StorageConnString and one from an IConnectionString. So the real fix is to have this constructor also build a ConnectionString from its arguments. The password goes in as the '***' placeholder, which the store is expected to fill in. That placeholder behaviour probably lives elsewhere and still needs a check.

I would rather do this than mark the separate properties as serializable, because ConnectionString is what survives today. The username is quoted. A username containing a quote, or odd characters in the host, may still break parsing. Once this lands, the doc comment should describe the new behaviour. A test should build the settings, serialize and deserialize them, and check that the host, database, port and username are recovered and that the real password never appears in the XML.